When the quote-push request is built, the serialized JSON payload sits in a local variable named `axaDTOStrn`. The name is unclear and hides what the value is. The variable should get a name that says it holds the request JSON passed to `AspDoPushPreventivo`, so the send-and-poll flow is easier to read and maintain.

Right now the code serializes an anonymous object with JsonConvert.SerializeObject. The object carries idOper from GS.User.IdOperatore, Preventivo set to Cd_Do_New, and TokenStartRequest set to myGuid, along with a field I'm not changing. The resulting string goes into `axaDTOStrn` and is then handed to DC.Current.AspDoPushPreventivo. The name `axaDTOStrn` is unclear and doesn't describe the value, which is just the outgoing request as JSON. I'm renaming it to `requestJson`. This is the same kind of cleanup as replacing the numbered `entityN` locals in the DOTes LoadValidationEntities with descriptive names.

The rename is local to this method. The only uses are the declaration and the single call, so nothing else has to change. The serialized content, the token the polling loop searches for, and the call itself all stay exactly the same. Behaviour does not change, so no new test is needed beyond making sure the project still compiles.